The parameter dialog misbehaves in two cases. Clearing the alignment selection can fail because the align value is still read from a selected item that is not there. In staged check mode at the middle stage, the second value field is filled from the main parameters when it should not be. Both cases should leave the dialog in a consistent state.

In the alignment selection handler there is an earlier branch that handles SelectedIndex == -1. After it, and after _groupSettings.ClearComment(), the handler still calls SetAlignValue with a value parsed from _alignSelectControl.SelectedItem.Text. With nothing selected, SelectedItem may be null, so this can throw. I considered returning early from the -1 branch, but RefreshAllControls and OnChanged still need to run in that case. So I only guard the SetAlignValue call with a SelectedIndex != -1 check. A test should clear the selection and confirm there is no exception and that the change notification still fires.

In the control refresh code, Value2Element is filled or reset whenever it is visible. When GetCheckMode() is CheckMode.Staged and _secondSet.GetStage() is StageKind.Middle, the main parameters probably should not drive that field. I add that condition to the visibility test so the whole block is skipped and the element is neither set nor reset. A test should pin down that the field keeps its value at the middle stage and still updates in other modes and stages.